The battle tests run with sound off unless a single test switches it on itself. The menu, though, leaves "Sound Status" at "True", so most of the suite is not checking the state players actually play in. The battle tests should start with sound on, as the menu leaves it. The impact, enemy-kill and target-destroy tests should also confirm that an explosion sound plays, so a silent regression in those paths gets caught.

Right now only WithSoundOnAnImpactPlaysTheExplosionTwiceAndItsObjectGoesWithTheClip sets PlayerPrefs "Sound Status" to "True", and it does so inside its own body. Every other test in BattleTests runs without it. That probably means they skip the explosion sound, so the sound path on an ordinary impact, an enemy kill or a target hit goes unchecked. I'll move the setting into the constructor, after base(1), with a short summary saying it matches what the menu leaves. Since xUnit builds a new instance for each test, every test starts with sound on. The line in the dedicated sound test then becomes redundant, and I'll drop it. I prefer this to copying the SetString call into each test, because the default belongs in one place and new tests get it for free.

For the three common paths (AnImpactStopsTheShellAndLeavesItsEffects, the enemy-kill test and the target-destroy test), I'll assert only that Printed contains "[sound] explosionSound at". I'm not pinning the position, because the test target layout in Levels is changing to spread along z instead of x. The prefix is enough to prove the sound fired. The dedicated test still checks position, volume, min distance and the one-shot at scale 2. I'll also keep an eye on whether any test depends on sound being off. If one does, it now has to set "Sound Status" itself.